Registering or unregistering the Inventor add-in can quietly fail. The class calls DllRegisterServer and DllUnregisterServer on InventorVault.dll, IVComponent.dll and TSVaultLib.dll, but it throws away whatever those exports return. If one of them reports an error, such as a failed registry write or missing rights, Register() or Unregister() still returns as if it worked. The user then finds out only later, when Inventor won't load the add-in. A failed registration or unregistration of any of the three libraries should surface as an error at that moment, with a meaningful cause.

Right now the six P/Invoke declarations bind DllRegisterServer and DllUnregisterServer in the three native libraries with a void return type. Those are COM self-registration entry points, and by convention they return an HRESULT. Declaring them as void means the marshaller drops that value. Register() and Unregister() call the three functions one after another and can't tell success from failure. The only failures that reach the caller are load-level ones, like a missing DLL or entry point.

The smallest fix that keeps the current shape is to declare each import as returning int and run every result through Marshal.ThrowExceptionForHR. That helper does nothing for success codes, including S_FALSE. For failure codes it throws a matching managed exception, for example UnauthorizedAccessException for E_ACCESSDENIED and COMException for unrecognised codes. The HRESULT and any error info come through as well. I could instead set PreserveSig = false on the DllImport attributes and let the runtime convert the HRESULT for me. That would keep the call sites unchanged. It does the same job but hides it in six attributes, and a later edit could quietly drop it. Explicit checks at the call sites are easier to read and review.

Throwing changes the ordering behaviour. If the first library fails, the later ones aren't attempted, and whatever already registered stays registered. Register() doesn't roll back, and I'm not adding that here. Unregister() likewise stops at the first failure. Whoever calls these methods through IAddInRegistrationInfo probably needs a look to confirm it handles or reports exceptions and doesn't crash without explanation. Changing void to int is harmless on the calling-convention side, because the native functions already put a value in the return register.

A test is awkward because these are real native exports. Still, the checks worth pinning down are that a success HRESULT from all three lets Register() and Unregister() complete, and that a failing HRESULT from one of them produces an exception carrying that code. That probably means wrapping the native calls behind a seam or running on a machine where registration is expected to fail for lack of rights.